Business classes register their columns through the field manager under several different method names: some modules call one name, the asset modules call others, and the digital module a third, all for the same job of describing a column by table, name, type and a flag. The common name also suggests the manager adds the field itself, when callers add the result to their own collection. The resource manager's text lookup has a similarly vague name. Every module should use one consistent, accurately named call, with field lists and localized defaults staying exactly as they are now.

In this training class, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.AddField once per column, passing TableName, the column name, a DbType and false, and then adding each returned FieldInfo to the list itself. The new-row code fills Status_Employee_Name from GARRERIAMain.ResourceManager.Text with the key LBL_MANAGER_NAME and a default value of "1". Both work, but the names mislead. AddField reads as if the manager registers the field somewhere, yet the caller does the adding, and Text says nothing about localization.

The wider problem is drift. The same four-argument call appears as AddField in the training and asset inventory classes, as BuildField in the ticket schedule class, and as NewFieldInfoByTableName in the digital module. Anyone reading one module has to check whether the others do something different, and new code keeps picking whichever name sits in the file it copied from. I want one name that says what the call does: it returns the FieldInfo for a column. GetFieldInfo fits that, and GetLocalizedText does the same job for the resource lookup.

The code suggests two other ways to do this. I could keep one of the existing names, but AddField has the wrong meaning and NewFieldInfoByTableName is clumsy. I could also keep the old names as thin aliases alongside the new one, but that leaves three ways to write the same thing, which is the problem I am trying to remove. So I change each call site, and I leave the signature alone: table name, column name, DbType and the boolean in the same order.

The edge cases are about keeping everything else the same. This class passes false as the fourth argument, while the asset and digital classes pass true. I keep each flag as it is, because the rename should not change what that flag means. The per-column types stay as they are too, including the DbType.Guid on Status_Pr_Org_Id and the Int32 on Year_Plan and Job_Tran_Status_Id, even though Status_Pr_Org_Id is a Guid while the other id columns apart from Job_Tran_Status_Id are strings. ExcludedFieldList is not touched. The resource call uses named arguments, key and defaultvalue, so GetLocalizedText has to keep those exact parameter names, or this line will stop compiling. The fallback "1" and the key LBL_MANAGER_NAME stay the same.

Other code has to change in the same pass. Every caller of AddField, BuildField and NewFieldInfoByTableName across the business classes needs updating, along with every caller of ResourceManager.Text. I still need to look at the FieldManager and ResourceManager definitions to confirm that the three old field methods really behave the same before I collapse them into one. If any of them differs, for example in caching or in how it handles the table name, I will deal with that first.

A test should check that LoadFields still produces the same 29 entries in the same order, with the same column names, DbTypes and flag value, and that the excluded list still names the key, the approval step column and the four audit columns. A second check should create a new row and confirm that Status_Employee_Name still comes from the LBL_MANAGER_NAME resource and falls back to "1" when that resource is missing. The same field-list comparison is worth running on the asset and digital classes, because their old method names were different.